The museum elevator's platform animation always climbs to a hard-coded height of 30, whatever height the elevator is actually meant to reach. The platform should rise to the real top of the shaft, so it stops level with the upper floor instead of overshooting or falling short.

When the museum elevator is built, its "MuseumElevatorPlatform" clip gets a linear curve on the Platform's localPosition.y. That curve goes from 0 at time 0 to a literal 30 at time 1. The travelDuration of 8 and the playAutomatically flag are set separately and do not set the height. The literal 30 is the bug: it ignores the height already computed for this scene, so whenever the top landing sits anywhere other than 30, the platform stops at the wrong level.

The fix is to use the existing `top` value as the curve's endpoint in place of 30, keeping the 0-to-1 time span. I still need to check that `top` is in scope at this point and is set before the elevator is created. I also need to confirm it is expressed in the platform's local space relative to the elevator root at x=6. A test should check that the platform's final local y equals `top`.